Pressing Delete in the item entry box of the add-consumption form, while nothing is in the order yet, makes the form fail. This happens for example when the search list is showing and no order line exists. The Delete key should only remove the selected order line and take its amounts off both running totals. When no line is selected, the key should do nothing, and the user should be able to keep entering items normally.

Right now the Delete branch of txtID_KeyDown goes straight to gvConsum.SelectedRows[0].Index. It uses that index to read Price, SPrice and Counts from dtConsum, subtracts them from txtPriceY and txtPrice, and then deletes the row. When the order grid is empty, or simply has no selection, SelectedRows has no element 0, so the handler throws before anything useful happens. The existing comment explains why the totals are read before Delete: a row added in this session leaves the table and grid once deleted. That ordering has to stay. So I'm wrapping the whole read-subtract-delete sequence in a check that SelectedRows.Count is greater than 0. I'm not putting separate guards around each statement. The totals must only change together with an actual removal. I'll also extend the comment to say that with no line selected nothing is removed.

The follow-up that reselects gvConsum.Rows[0] when rows remain already checks Rows.Count, so it can stay outside the new guard. What the rest of the handler does after that still needs a look, to confirm that it is harmless when nothing was deleted.

The test should open AddConsumS and set txtID to "101". It should press Delete while the order is still empty, then place an order normally. That pins down that no exception is thrown and that the later order and member totals are not disturbed by the no-op Delete.